The variable and parameter names in the frequency-selection logic are confusing. The query that collects the currently selected crystal frequencies is named `household_singles` in one page and `match` in another. The helper that refreshes one item in `AvailableFrequencies` calls its argument `match`. In the CANFD page it also uses an index named `indexOfEnabled`, which has nothing to do with enablement. Please rename these so they say what they hold, and use the same names across both pages. Readers should not have to decode them, and behaviour should not change.

In this page, the method that stops the user from deselecting the last selected crystal builds a deferred `Where` query over `AvailableFrequencies` for items with `isSelected == true` and stores it as `household_singles`. That name says nothing about frequencies or selection. The CANFD page does the same job but calls the query `match`. Both pages pass the item to `UpdateAnObservableCollection`, whose parameter is also `match`, even though it is just the frequency being refreshed. In the CANFD version the local index is `indexOfEnabled`, which suggests a meaning it does not have. The code is meant to read as "the selected frequencies" and "the frequency to refresh", so I'll use `selectedFrequencies` and `frequency` in both files, plus a plain `index` in the CANFD page, so the two pages read alike.

I am keeping this as a pure rename. I could materialize the query with `ToList()` to avoid re-evaluating it for `Count`, `ElementAt` and the loop. But the existing comments already explain that the deferred re-runs are intended and harmless, because only `isEnabledForSelection` changes and not `isSelected`. Changing evaluation semantics would go beyond a naming cleanup. I also leave the single-index variable `i` in this file as it is, and I keep the Korean comments and the main-thread marshalling unchanged. The requirement that the item still be in `AvailableFrequencies`, or else `IndexOf` returns -1 and `RemoveAt` throws, stays in the comments as it is.

Everything outside these two methods per page is untouched, and the names are local, so nothing else needs to follow. A test only needs to confirm behaviour is unchanged. With exactly one frequency selected, that item ends up with `isEnabledForSelection` false and is re-inserted at its original index. With several selected, the disabled ones are re-enabled.